The public event GameBackend.atriChange has a cryptic, misspelled-looking name that makes it hard to find and understand. It fires when a local player attribute (currently only money) changes. Rename it to a clear, readable name, and update every subscriber, test and doc comment so nothing breaks.

GameBackend exposes a static MyAction delegate named atriChange. ModifyLocalPlayerAttrib invokes it only in the ATTRIB_MONEY case, after it null-checks the delegate. MainUI subscribes OnMoneyUpdate to it on setup and unsubscribes on teardown, and its doc comment names it. A framework test asserts that it has exactly one entry in its invocation list. "atri" is unclear, so I am renaming it to attribChange. That matches the existing names AttribType and ModifyLocalPlayerAttrib. I am not making it a C# event or an Action. That would change semantics and touch the test's GetInvocationList call, which is more than a rename.

A public static field has no alias, so every reference has to change at once, including the ones in XML doc comments. I still need to search the project for any other subscriber. The existing test already pins down the behavior: a single invocation-list entry after the main screen opens. That shows subscribe and unsubscribe stay balanced under the new name.